The GPIO expansion version command builds its payload by appending the MDO, APP and FPGA version strings unpadded. Whenever a string is shorter than 128 characters, the payload length and field offsets are wrong. Each field should fill its fixed 128-character slot, giving 384 characters every time.

At the moment GetEPACommandPayload appends TIMP014GPIO_ExpVERSION_VERSION_MDO, _APP and _FPGA to the payload exactly as they are. The doc comment already admits the added length is only 384 when each string is exactly 128 characters. That breaks the framing: a short MDO version moves APP and FPGA to the wrong offsets. A receiver probably reads fixed 128-character fields, so the frame comes out misaligned and short. I'll right-pad each string with NUL to 128 using PadRight, which matches C-style fixed buffers, and update the comment to say 384 characters are added.

One edge case stays open: PadRight does not truncate, so a string longer than 128 characters would still overflow its slot. I also need to check whether SetEPACommandPayload splits by 128-character slices and trims the NULs, so that a round trip gives back the original strings. A test should show that short strings produce exactly 384 added characters, with each value at offsets 0, 128 and 256 followed by NUL fill.